When a new cart is created here, it gets its own hard-coded starter program, a copy kept apart from the cart's shared starter code. The two can drift apart. Every newly created cart should start from the one shared starter program, so that changes to it show up everywhere.

Right now this spot builds a new Cart with a free name based on "my cart". It fills Code with a long concatenated string: a small program where the arrows move a bubble and z changes its colour, with a _draw that prints "hello from soap box!". It then takes a free path from CartFiles.FreePath and saves inside a try. That string is a second copy of the starter program. Cart.StarterCode is probably meant to be the single source. Any edit to one copy silently leaves the other stale.

I will point Code at Cart.StarterCode instead of keeping a local copy. That is simpler than moving the string into a local constant here, which would still be a duplicate. I still need to compare the two texts. If they differ, the first program a user sees changes, and I should check that the in-code comments still match the real key bindings. Naming, path choice and saving stay as they are. A test should create a new cart and check that the saved file's code equals Cart.StarterCode exactly.